When the host app boots, nothing picks up a user that another of the maker's apps has already logged in through the shared data file. The host should read that shared store in its first scene and log the user straight in, as a sibling app would. It should also shut the player down cleanly when its run ends.

Right now the host's Program creates the first-scene SceneManager with no games to load and only the dialog and daily assets, then steps frames, picks a guest when needed, and logs the resulting scene, panel and BigTimeUserID. Nothing in that first scene owns a PlatformSharedDataManager. So the shared file is probably never read before the main scene goes looking for a user, and a user registered in another app never gets logged in here. The fix is to add a GameObject with PlatformSharedDataManager in the first scene, right after the shell is set up. Its Start then loads the shared file early. I won't rely on MainScene creating the store, because that happens too late for the user lookup.

Per the test, the store logs in email or Facebook users but not guests, so a guest-only shared file should still end at the guest picker. At the end of the run I also call StandInPlayer.Quit before returning the error count, so shutdown hooks run; whether the store saves on quit still needs a look. The test should boot another app as the host does and reach FIRST_TUTORIAL or GAME_SELECTION with the same user ID. It should also check that a shared challenge count only raises the server's.